Converting a parsed Series expression back into a MathSeries fails and returns nothing. The parsed form holds two arguments, t and a list, but MathSeries needs four flat children. Parsed series should round-trip into MathSeries so they can be displayed and edited like other expressions.

Right now the converter takes every argument of the expression from index 1 to Size() - 1. It turns each one into a child with MathBase.FromIExpr and hands the array to the MathSeries constructor. A parsed Series AST has only two arguments, t and the list, so this gives two children. As the existing comment says, the four-child check then rejects it and the conversion comes back empty. The list itself should not become one child. Its elements should sit next to t as siblings.

So I will flatten only at argument position 2, and only when that argument IsAST. In that case I spread its own elements, from 1 to its Size() - 1, into the sequence. Every other argument passes through unchanged, and then I map the whole sequence through FromIExpr. I am only changing how the arguments are collected. Keying on position 2 keeps t from being split. Someone should still confirm that a list of three elements is what gives exactly four children. A list of the wrong length, or a non-AST second argument, should still fail the four-child check. A test should round-trip a parsed Series with a three-element list and check that four children come out in order, with t first.